Two things break when working with observation data. First, fetching bulk observations across several series fails outright with an exception whenever two series share a timestamp. Instead it should return one value per timestamp. Second, CSV export writes numbers in the machine's locale, so on systems that use a comma decimal separator the values collide with the comma field separator and the file is corrupted. The export should stay parseable everywhere.

The bulk fetch collects observations from several series into bulkObservations and then calls ToDictionary keyed on obs.time. The comment there already notes that any timestamp present in two series makes ToDictionary throw. I want to group by time first and keep the first value in each group. Summing or averaging the values would also be possible, but the method returns a plain time-to-value map, and picking one value is the least surprising fix. Which series wins depends on the order in which bulkObservations is filled, so a test should use overlapping timestamps and assert that there is no exception and that the result has one entry per distinct time. The test should not assume which value wins unless that order is confirmed.

In the CSV writer, each row uses a fixed date format string, but entry.Value[type].ToString() uses the current culture. Under a locale such as de-DE, 1.5 becomes "1,5", which adds an extra column. Passing CultureInfo.InvariantCulture fixes this, and the file needs a using for System.Globalization. A test should run the export under a comma-decimal culture and check that every row has the header's column count.